The receive-timeout timer field in the tail engine base class is named `ir`, which tells a reader nothing, and the same literal values (250 ms timer interval, 20 samples, 10-character line-length slack) are scattered across several engines. Make the timer's purpose obvious and keep those shared values consistent.

The base class declares a protected System.Windows.Forms.Timer called `ir`. Its Stop method stops it and sets Enabled to false. Derived engines start it in Open with Interval 250 and attach receiveTimeOutTimer_Tick, and stop it in their close paths and exception handlers. Nothing about `ir` says that it is the stream receive-timeout timer. Because the field is protected, renaming it here forces every subclass that touches it to change in the same step, or the build breaks. I am choosing a descriptive name, `_mStreamReceiveTimeOutTimer`, over only adding a comment, since every use site benefits.

Two other engines already have their own `_mReceiveTimeOutTimer`, and they repeat the same 250, 20 and 10 literals. I am moving those to named constants where they are referenced (cTimeOutTimerPreload, cNumSamples, cAvgLineLengthCorrection). Their values must stay 250, 20 and 10. The declarations probably belong in a shared place, and I still need to confirm where. The behaviour should not change. A test should confirm that Stop still disables the timer and that Open still ticks every 250 ms.